When placing a missile launcher, the preview still draws connection lines to nearby miners, even though launchers cannot link to them, so the preview is misleading. The placement sound also ignores the player's effect-volume setting and always plays at full volume.

In the placement preview, the missile launcher branch filters `closestBuildings` and then calls `SetPreviewLinePositions`. Right now it only drops entries whose exact type is `MissileLauncher`, on the grounds that launchers may not be connected. Miners pass through the filter, so the player sees lines to miners that a launcher will never link to. I want to add a second condition to the same `RemoveAll` predicate. For miners I'll use `is Miner` and not an exact type comparison, so any subclass is excluded too. I'll leave the `MissileLauncher` check as it is. I should still check whether the actual linking logic elsewhere applies the same rule, so that the preview and the real result match.

Separately, `Build<T>` calls `placeSound.Play` with a hard-coded volume of `1f`. I want to pass `AudioManager.EffectVolume` so the sound follows the user's effect-volume setting. A test should check that no preview lines go to miners while placing a launcher, and that the placement sound scales with the effect volume.